The SQLite object-mapper test class leaves its database file on disk after each test. When the test framework disposes the fixture, only the mapper gets closed and the cleanup that deletes the file never runs. Stale files pile up and can leak state between runs.

Right now the base test class ObjectMapperTests has a plain, non-virtual Dispose that only disposes the Mapper. SqliteObjectMapperTests hides it with "new void Dispose()", which calls base.Dispose() and then File.Delete(file). The derived class probably does not list IDisposable again itself, so a call through the interface still lands on the base method. The test framework disposes fixtures through IDisposable, so that hiding method is never reached and the file stays behind. Hiding only works when the caller holds the derived type, which the runner never does.

The fix is to make the base Dispose virtual and have the SQLite class override it. I prefer that to making the derived class re-implement IDisposable, because it keeps a single dispatch path for any later subclasses. The order inside the override stays the same: base.Dispose() closes the mapper first, so the connection is released before the file is deleted. A useful check is that after disposing through IDisposable, the database file no longer exists.